On Mono, typing text that does not fit a grid column's type, such as letters in the numeric 商品CD cell of a new 売上入力 line, goes straight to the grid's data-error handling. The screen's own validation never runs, so the user never sees the screen's 商品CD message. Under Mono the screen should behave as it does under .NET: show its own message, keep the cell in edit mode with "xy" still there for correction, and then accept a valid product code.

Today OnDataError forwards to the base handler and then sets bCommitFailed when running on Mono during a Commit in edit mode without a rethrow. The cause is ordering. Mono parses the formatted value into the column type before it raises CellValidating, and when parsing fails it raises DataError at once. Under .NET, CellValidating sees the raw typed text first. So a screen's CellValidating handler, which would cancel and show its own message, never gets a chance.

I'll intercept in OnDataError rather than rework the commit path. The check is: Mono, Commit context, in edit mode, and the edited value really cannot be parsed. For the last part I try CurrentCell.ParseFormattedValue with the InheritedStyle inside a Try. If all of that holds, I raise CellValidating myself with CurrentCell.EditedFormattedValue. DataGridViewCellValidatingEventArgs has no public constructor, so I build it via Activator.CreateInstance with the existing FLAGS. If a handler cancels, I set bCommitFailed so the existing edit-mode retention kicks in, and I skip the base DataError. That way no default dialog appears. If nothing cancels, the normal DataError path runs unchanged. Limiting this to unparseable values keeps other commit errors on their current path. A test should type "xy" into a new line's 商品CD and press Tab. It should assert that only the 商品CD dialog appears and that the cell stays in edit mode with "xy". Then entering a real code should fill in the product name.